The environment danger overlay (the cold and heat border tints with the countdown timer) reads worse than it should. Its per-frame time step is called `scaledDelta`, but it holds unscaled time once the player is dead, so the name says the opposite of what the value can be. It also casts the UI root to `Component` before searching it for text, which adds noise. I want names that say what the values are and no needless casts, with no change in behaviour. The same kind of cleanup is being done in the neighbouring UI files.

The overlay's update picks its time step from a ternary. When `_app.Current` is `AppState.Dead` it uses `Time.unscaledDeltaTime`, so the borders can still fade out after the game clock stops. Otherwise it uses `Time.deltaTime`. That one value drives the two `Mathf.SmoothDamp` calls for `_coldAlpha` and `_heatAlpha` and also advances `_pulse`. It is named `scaledDelta`, but the dead-state branch makes that name wrong whenever the player is dead. Someone reading the pulse line could fairly assume the pulse always follows the game clock. The comment above the ternary already explains the choice.

I could give the variable a longer name that spells out both branches. But the ternary and its comment already carry that meaning, so a plain `delta` is enough and does not claim anything false. The vignette controller next door has the same pattern with the same misleading name, and I am renaming it there too so both readers see one convention. For the font lookup, `ui` is probably already a `Component` subtype. If it is, `GetComponentInChildren<TMP_Text>(true)` resolves without the cast, and dropping the cast changes neither the overload nor the result. I still need to confirm the declared type of `ui` compiles without it. The `true` argument stays, so inactive texts are still searched, and the fallback to `TMP_Settings.defaultFontAsset` is untouched.

The rename has to cover every use. Besides the two `SmoothDamp` calls, `_pulse += … * Mathf.Lerp(2.5f, 6f, effect)` reads the same variable, and missing it would break the build. The related files get similar treatment: redundant `LayerMask` casts go from the vignette code, and misleading loop variable names are fixed in the bar and clock drawing. Each of those needs its own check that the behaviour does not change.

There is no new behaviour to test. What matters is that nothing moves. The borders should still fade out with unscaled time when dead. The timer pulse should speed up as `effect` rises. The timer font should still come from an existing text, inactive ones included. A quick play-through into a cold or heat death is the practical check, alongside a clean compile.